The main screen of the idiom game goes stale. After I befriend a new immortal in the XunXian flow, or after I finish a level, the main screen still shows the old promote/search state and the old friend list until something else redraws it. It should refresh at once. The promotion tips should also follow the finish-level thresholds as they are set up now, starting from level 1.

The tests for promotion start at MainAt(2, 1, 1, 0) and expect no current cultivation template, with the next template being the PLAYER type. The finish-level table now starts at 1 rather than 0 (keys 1, 6, 9, 12, 15, 18), so at level 1 the main panel should show the NoEnoughTip text "再过1关可以提升修为". Level 4 should still show the promote button. The stale display comes from the main view's Refresh, which today only refreshes the title view. The player/promote area and the friend ScrollView are never rebuilt when data changes elsewhere. I plan to have Refresh also call RefreshPlayer and re-init the ScrollView. I prefer that over patching each caller, because every path that refreshes the main view then gets it for free. On the level side, the fill-in-the-blank view should call Refresh once a level is loaded, and Model.CurrentLevel should be recomputed after Model.Level++, so the main screen sees the new level.

In the XunXian loop test, after each Xun1 click I want to capture Show() once. I then assert the success title, the tip "再过3关可以提升修为" (searching is no longer offered), and that "XianYou/ScrollView/Element" + i + "/" exists. That last check pins down that the list grows within the same screen, without reopening it.